Several Mac UI test classes that share the shell host each carry their own copy of the same setup. Each one keeps its own reflection handle to the Foundation main loop's pending-work pump with its own run-for-N-seconds loop, and the ride-related suites repeat the "mark alex paid, log in, sync, initialize the ride service" sequence. The copies can drift apart. The sign-in should happen once per test run no matter which suite starts first. These test helpers should live in one shared place.

Right now RideScreenTests and RideCardScreenTests each sign alex in their own way. RideScreenTests does it in a static async SignIn that also picks a workout with intervals. RideCardScreenTests uses an inline Task.Run with its own _signedIn flag. Both call IRideService.Initialize. Because each class keeps its own guard, whichever suite runs second probably logs in, syncs and initializes the ride service again against the same shared ShellHost instance. That repeats the login and sync, and also hands the ride service to its listeners a second time. Separately, RideScreenTests, RideCardScreenTests and SubscriptionAccountViewTests each hold the same RunPending MethodInfo and spin it with Thread.Sleep.

ShellHost is already the shared singleton these suites go through, so it is the right owner for both pieces. I'll give it a static Run(seconds) that pumps RunPending and sleeps 5 ms until the deadline, always pumping at least once even for zero. I'll also add an instance SignInForRides guarded by a static flag. It blocks on Task.Run so the awaits don't need the main thread. The workout lookup is specific to RideScreenTests, so it stays there and runs after sign-in. SubscriptionAccountViewTests' Within can call Run(0) per iteration. That changes its sleep from 10 ms to 5 ms, which is harmless. The flag is set only after the task finishes, so a failed sign-in is retried next time rather than silently skipped. A test should pin down that the ride screen and ride card suites pass in either order, with Initialize running once.